The filter code uses different names for the same operator depending on where you look. The expression builder uses long descriptive names such as LessThan, EqualTo and StringContains. The resource filter handlers use a different set, such as Equal, ContainsIn and Contains. Join types and the text data type are also spelled inconsistently. This makes the code hard to follow, and it is easy to handle one variant and miss another. I want one consistent vocabulary for filter operators, join types and that data type everywhere they are used. The operator names should match the short lowercase style already used by in, notin and between.

At the moment FilterBuilder builds its `conditionOperators` dictionary from long-named `FilterType` members. `LessThan`, `GreaterThanOrEqual`, `EqualTo` and `NotEqualTo` map to the matching `Expression` factories. `StringContains`, `StringStartsWith`, `StringEndsWith` and their negations map to `MakeExpressionWithToLowerCall`. `@in`, `notin` and `between` already use short lowercase names. The resource handlers describe the same ideas with yet another set of names: `Equal`, `NotEqual`, `ContainsIn`, `NotContainsIn`, `Greater`, `Contains`, `StartsWith`. So one operator has two or three spellings, and the meaning of a filter depends on which spelling a given caller happened to pick.

I want a single name per operator, so I'm settling on the short forms already in use for `@in`, `notin` and `between`. The full set becomes `lt`, `lteq`, `gt`, `gteq`, `eq`, `neq`, `like`, `notlike`, `starts`, `notstarts`, `ends` and `notends`. I'm not keeping the old names as aliases with the same underlying values. Two keys with the same value in the `conditionOperators` initializer would throw at construction. Switch expressions in the handlers would also reject a second pattern for a value that is already handled. A separate translation layer between the two sets would only add a third place to keep in sync. For the same reason, `FilterJoinType.AND`/`OR` become `And`/`Or`, and `DataSetFieldDataType.TEXT` becomes `String` in `UseLikeOperator`.

Inside FilterBuilder the behaviour must not change, only the names. The null-guard expansion still covers exactly the four operators it covers today: contains, not-contains, starts-with and ends-with. The cloned string checker still gets an And join. The fallback that forces a greater-than comparison against 0 now uses `gt`. The `UserName` lower-casing branch keeps the same ten operators under their new names, and `IsExactValueFilter` keeps its seven. The join fold still nests to the right, and it still throws for a join that is neither And nor Or. In SecurityFilterHelper only the case labels change. The rendered "\nAND " and "\nOR " text stays the same, so any output built from it should not move.

The handlers in other files need the same rename in their switch expressions and `if` chains: ConnectionType, DataSourceType, the id and collection bases, the owner handler and the UserInfo string handler. Their mapping onto `PropertyFilter`, `CollectionFilter` and `StringFilter` properties stays as it is. The owner handler's four-operator check must keep pointing at the same four operators. The UserInfo handler also maps `IsEmpty` and `IsNotEmpty`, and those labels need checking against the new enum as well.

The main risk sits outside this code. If `FilterType`, `FilterJoinType` or `DataSetFieldDataType` are stored or serialized by name, a rename changes what gets read and written. That applies to saved security filters, API payloads and configuration. I still need to look at how these enums are persisted and bound, and whether existing data or clients send the old names. If they do, they will need a migration or a tolerant converter. Any code that parses operator strings or builds filters by name also needs a look.

Tests should pin down a few things. The operator dictionary must construct without duplicate-key errors. Each renamed operator must produce the same expression as before against a sample type, and string operators must still compare case-insensitively through the lower-case call. The null-guard split must apply to exactly the same four operators. `UserName` filters must still lower-case both sides. A chain of A, then B joined with Or, then C joined with And must still yield A OR (B AND C). Each handler must still produce the same filter object for each operator and still throw `NotSupportedException` for unmapped ones.